Several test comments in the Program.Tests.Start namespace start with short codes such as "B4:", "G1:" and "C5:". A play mode test comment also refers to "K7" in the middle of a sentence. These codes mean nothing to someone reading the tests. The comments should read as plain descriptions of what each test checks, so the tests explain themselves without outside context.

The comments above several [Fact] tests open with a bare code: "B4:" before the cable-from-cylinder test, "G1:" before the ruler test, and "C5:" before the move-origin test. In the play mode tests class, the comment on KeysPressedWhilePlayingReachTheSceneAndStopPutsItBack puts "K7," between "a key matcher" and "moving the cube on Shift+T". Nothing in the test bodies refers to these codes. To a new reader they look like pointers to something that cannot be found. The rest of each comment already says what the test sets up and checks.

I will drop each code and keep the wording that follows. Where a comment then begins a sentence, I capitalise it: "The 3D model mode…", "The ruler casts…", "Hovering the cylinder's top rim…". In the play mode comment, removing "K7," also means removing the comma, so the text reads "a key matcher moving the cube". I considered replacing the codes with a fuller explanation, but the descriptions already cover the behaviour. The changes are comment-only, so no test logic or assertions change and no new test is needed. It is still worth searching for any other comment that cites these codes.